The end-to-end test for a phone order (B3) only checks that the basket becomes lines of the table's POS order and is flagged as sent to the kitchen. It never checks that a kitchen ticket is actually produced. A mobile order that is recorded but never spooled for the kitchen printer would still pass. The test should also require that the order's kitchen ticket reaches the print spool.

Today MobileOrderBecomesPosOrder asserts the quantities for products 1 and 3 in SalesOrderDetail and that FlagSentToKitchen is true on the SalesOrder. That flag is only a column, so it proves nothing about printing. The observable result of sending to the kitchen is a row in PrintReceipts for the order. I'll treat ReceiptType 1 as the kitchen ticket, which is probably right since it matches how the core print tests map the kitchen printer to type 1. Spooling may happen after BridaVo handles the basket, so a one-shot read can race it. I'll poll with f.WaitFor until exactly one such row exists, and give the failure the message "no kitchen ticket was spooled". Requiring exactly one also catches a ticket that is spooled twice.

A ticket only gets spooled if the products have a kitchen printer. The seed may not define one, so the fixture setup has to insert a kitchen Printer (PrinterType 0) on the PDF queue when none exists. It also has to point products 1 and 3 at that printer when their PrinterID is empty. I'll check the ticket in the spool table rather than in a PDF's text, because the core print tests show that libgdiplus clips the ticket lines below the head.